On Linux under Mono, the application fails at startup before the main window appears. It tries a Windows-only DPI-awareness call because Mono reports the Linux kernel version as the OS version. The app should start normally off Windows. Windows Vista and later should keep real-pixel layout.

Before the main form exists, the startup code calls SetProcessDPIAware whenever Environment.OSVersion.Version.Major is 6 or more. The idea is that only Vista and later have that user32 entry point. Under Mono on Linux, OSVersion reports the kernel version, which is easily 6 or higher. The check passes there and the call goes to a user32 that lacks the function, so startup breaks. That matters now because the form is being driven headlessly in tests, probably on Linux.

The fix is to require Platform to be Win32NT as well as checking the major version. Only Windows NT-family systems then reach the call. I could wrap the call in a try/catch for EntryPointNotFoundException, but that hides real failures and still depends on the misleading version number. The Vista-or-higher behaviour on Windows does not change. I'll extend the comment to explain the Mono case. A test should show the main form can be created and shown on Linux without this call throwing.